The in-game football HUD layout is an empty shell. Initialize, Start, setScore, ShowFacebookStatus, Entered, Exited, Destroy and the asset-database-changed handler do nothing, so during a match no HUD appears. There is no logo, no score, no pause or screenshot button, no ammunition balls, no goal, missed or corner popups, and no "place all markers" prompt. The score never updates and the Facebook upload status is never shown.

The HUD should be built, hidden at first, with textures for the current language. It should follow language changes, show the score and upload status, and take part in entering, exiting and destroying the layout.

Right now every method of InGameFootballDefaultLayout has an empty body. Initialize ignores the GuiManager and AssetDatabaseManager it is handed. Start creates nothing. setScore and ShowFacebookStatus discard their arguments, and the lifecycle methods are no-ops. The fields the rest of the game expects to drive, such as Image_PopupGoolTitle, Text_Score, Button_Pause and Image_PlaceAllMarkers, are never populated. Any caller that touches them probably hits a null reference, and the player sees no HUD at all.

I want to follow the same pattern I am applying to the Facebook, pause and player score layouts. Initialize stores gui and assetDBManager and subscribes to AssetDatabaseChangedEvent. It also creates a LayoutHandler named "InGameFootballLayout". Start then builds every element in the Disabled state, registers each one with the handler and applies textures. The player score layout places things through gui.CreateImage in its own units. This HUD is a flat overlay, though, so plain pixel Rects on a 1024 x 768 screen are simpler, as in the Facebook and pause layouts. Three small helpers for images, buttons and text keep the repetitive initialize, depth and AddChild steps in one place. Most elements sit at depth -90. The score background is at -91 so the score text draws over it. The marker prompt and its icons are at -95, over a full-screen black background at -97. That background is a 1x1 black texture made in code, because it has no language-specific asset.

The number of ammunition balls comes from Preferences.Instance.NumberOfShotsPerGame, one ball per shot along the bottom edge. The array keeping them is called Image_rightArrow, which is unclear as a name, but other code probably indexes it, so I leave it as it is. Both score texts start as "0" in GUIAssetManager.Instance.NumberFont.

All textures come from one place that reads keys from the asset database. Start calls it with CurrentAssetDatabase, and the change handler calls it with the new database. The handler must do nothing until Start has run, because the images do not exist before then; hence the started flag. The keys have to match the database exactly, including "PasuedButton" for the pause button, so the database entries still need a check.

ShowFacebookStatus shows the icon only for Succeeded and Failed, and hides it for any other status. The texture key is built as "FacebookStatus" plus the enum name, so a "FacebookStatusFailed" entry has to exist next to "FacebookStatusSucceeded". The icon's Normal style gets the status texture. I still need to see which states GuiManager.SetTexture writes, since a language change after a failed upload also sets the icon to the Succeeded texture. setScore writes the number into Text_Score.Value. Entered, Exited and Destroy forward to the layout handler. The fields gui, assetDBManager, layoutHandler and started need to be declared in the class.

A test should pin down these things:
- After Start, every element exists and starts hidden.
- The ball count equals NumberOfShotsPerGame.
- setScore changes the score text.
- ShowFacebookStatus enables the icon with the matching texture for Succeeded and Failed, and disables it otherwise.
- A database change before Start leaves everything alone, and after Start it swaps the textures.
- Entered, Exited and Destroy reach the layout handler.